GetPrintFont chooses print font sizes by reusing MIN_IMAGE_WIDTH and DEFAULT_PREVIEW_LABEL_WIDTH, which are image and preview-label dimensions rather than font sizes. Print text size should be fixed at its intended values, and should stay the same if those layout constants are retuned.

GetPrintFont starts from MIN_IMAGE_WIDTH as its default size. For text longer than two characters it uses DEFAULT_PREVIEW_LABEL_WIDTH for the 12mm column width and again whenever columnWidth is at least Width_16mm. These are layout constants about images and preview labels, so the glyph size moves whenever someone adjusts those widths. The doc comment already says longer text gets 16 or 20 and other widths fall back to MIN_IMAGE_WIDTH, which suggests the intended values are 10 for the default and 20 for the large case. I plan to write these as literal point sizes instead of creating another shared constant, because that constant could end up reused the same way. I also need to reword the comment so it says 10 instead of naming the image constant.

The 16 case and the short-text branch that yields 18 to 44 stay as they are. Before relying on 10 and 20, I still need to confirm that MIN_IMAGE_WIDTH and DEFAULT_PREVIEW_LABEL_WIDTH currently hold those values, because otherwise printed output changes. A test should pin down the following: long text at 12mm gives 20, long text at 16mm or wider gives 20, and an unmatched width with long text gives 10.